The polygon overlay code still uses `GeoAPI.Geometries.Coordinate` for its intersection points and for the coordinate kept in each ring node. The rest of the project is moving off GeoAPI to the current NetTopologySuite, where `Coordinate` and the geometry types live in `NetTopologySuite.Geometries`. With the old reference in place, this file will not build against the updated package set, and its coordinates would not match those handed in by the rest of the project. The overlay should build and behave exactly as before, using NetTopologySuite's own coordinate type.

Today the overlay routine builds intersection points as `GeoAPI.Geometries.Coordinate` in three places. It uses the type for the working variable `op`. It uses it again when it wraps the result of `SpatialAlgorithms.GeometryAlgorithms.ComputeLineIntersection`, whose output arrives through `num1` and `num2`. The third place is the copy made in `AddIntersection`. The private `RingNode` class also stores its point as a GeoAPI coordinate, and `GetCoordinate` and `SetCoordinate` use that type. Elsewhere the converter code is dropping `using GeoAPI.Geometries` and swapping `IGeometry` for `NetTopologySuite.Geometries.Geometry`, so the GeoAPI package is on its way out. This file is one of the places that still depends on it.

The simplest fix is to replace each fully qualified `GeoAPI.Geometries.Coordinate` with `NetTopologySuite.Geometries.Coordinate`. The constructors and the `X`/`Y` properties I use are the same, so the logic stays untouched. I will also add `using NetTopologySuite.Geometries;` at the top. I could shorten the names to plain `Coordinate`, but I am keeping them fully qualified on purpose. The file already refers to a `Geometry.Segments.Segment` type, and the new using brings in NetTopologySuite's `Geometry` class. A short name could therefore become ambiguous, and the explicit namespace avoids that. I still need to check that `Geometry.Segments.Segment` resolves as it did before once the new using is present. If it clashes, I will drop the using or qualify the segment type.

For the edge cases, `st.Start`, `st.End`, `dP.Start` and `dP.End` are passed straight into `ComputeLineIntersection` and compared with `op.X`/`op.Y`. I need to confirm that the segment class and `GeometryAlgorithms` were also moved to the NetTopologySuite coordinate. Otherwise the calls will not type-check, or they will mix the two coordinate types. The range checks, such as `Math.Abs(st.Start.X - st.End.X) < 0.0001` and the `op.Y` bounds tests, read only doubles, so they stay the same. The new `RingNode` and the default `op` start with the same default coordinate as before, so their initial state does not change.

For testing, I would overlay two simple squares that overlap in a known rectangle. I would then check that the output vertices and the intersection points match the expected coordinates, including a vertical-edge case that goes through the `0.0001` branch. Just as important, the whole solution should build with no GeoAPI reference left. That confirms this file, the segment types and the algorithms helper all agree on the NetTopologySuite coordinate.